The dynamic query for cursor 2 (P00PX4) cannot tell an empty par80 value from a stored zero. It receives only A8253lfpar80, so when that field is null the generated WHERE clause behaves as if the value were 0. This can return the wrong rows or skip the filter wrongly. The query needs to know whether par80 is null and build its filter to match.

Right now conditional_P00PX4 takes A8253lfpar80 as a plain short, placed between A2193lfTRcont09 and A2162lfES. The dispatcher in the case 2 branch unpacks dynConstraints by position, using indices 0 through 9. A short alone cannot carry nullness. So the where-string builder cannot test whether par80 is null before it decides on a condition. The usual GeneXus convention is to pair each nullable attribute with an n-prefixed bool. I'll add n8253lfpar80 right after A8253lfpar80 and keep the rest of the signature as it is.

Because the constraints are unpacked by position, the caller that builds the dynConstraints array for this cursor also has to pass n8253lfpar80 in the same slot, just before A2162lfES. After that, A2162lfES moves from index 9 to index 10, and the new bool sits at index 9. If the array and the cast list get out of step, the cast will throw at runtime. The companion int array of type codes sits next to the constraint list in the caller, and I still need to check whether it needs an entry for the new bool. Cases 0 and 7 keep their existing casts. A test should run the cursor-2 path with par80 null and with par80 set to 0, and check that each gets the right filter and results.